The HAD export control no longer fits the reshaped record types: the queries that build the RAPSS and PMSI anomaly summaries, the corrected RAPSS copy and the anomaly lists still rely on member names such as NOS and DGF and on anonymous shapes. They need to work with the new model and keep the same output: the same line formats, zero padding, ordering and distinct error codes. Separately, when a RAPSS line is flagged it should be written cut to its computed length. Today that write goes through the seven-field pattern with a single argument, so it does not produce the line.

Today the summary joins invoiceLines to productRows on NOS and keeps pairs whose NOS match again. It groups the invoice rows by an anonymous key of NO_SEJ, NO_SEJ_HAD, NO_SEQ, NO_SOUS_SEQ and NOS, and orders the groups by NO_SEJ, then NO_SEQ, then NO_SOUS_SEQ. Each group writes one RAPSS line and one PMSI line. Both carry a distinct count and then the distinct error codes in ascending order. The corrected copy gathers the NOS values of invoice lines that match pageRecords and flags a RAPSS line when its 1-based position is among them. The exit and discharge anomalies come from productRows rows whose DGF equals SIXT_8 or SIXT_7, each with the fixed DGF_ERROR_CODE and DGF_ERROR_TEXT. The program anomalies join productRows with stockEntries on NOS and take their code and text from the stock entry.

The record types these queries read have been reshaped. The sibling join already uses Sequence, Rank, Count, Finess, Code, Label and Note where it used NO_SEQ_ENT, NO_SEQ_FACT, NO_ENTREE, NO_SEQ, NO_SOUS_SEQ and CODE_ERR. So comparisons like ssu.NOS == ps.NOS, the DGF filters and the object initialisers for HeaderRecord probably no longer line up with the model. Renaming the fields inline would scatter the new model's details across long query expressions. Instead I want each step behind a small named helper: the join keys, the pair projection, the match test, the group key, the error projection and the anomaly builders. I also want named generic records for the shapes that used to be anonymous.

Records matter here because GroupBy and Distinct depend on value equality over every member. Anonymous types give that, and records give it too, while still being usable as helper return types. The records file also supplies IsExternalInit so that records compile on the target framework. I also declare the format and message constants this part uses, so the RAPSS and PMSI patterns and ";{0}" are visible next to the code that uses them.

There is one real bug to fix along the way. The flagged branch calls strfile_w2.WriteLine with LIGNE_RAPSS as the format and the substring as its only argument. The pattern refers to {0} through {6}, so formatting fails instead of writing the cut line. The intent in the comment is to write the substring as is, cut to the offset plus one, plus five characters per code, plus two. Unflagged lines stay copied unchanged.

The flag rule itself also moves to the new model. A line is now flagged when its position equals the Sequence of a billing record with a blocking anomaly, so the line-number query gains a non-blocking filter, and TRA line n must still describe RAPSS line n. Duplicates in lineNumbers are harmless because IndexOf only asks whether the number is present. In the same spirit, the exit and discharge anomalies probably become date checks against the period rather than fixed DGF codes. The program join now filters pairs that differ from the program, and it still gives one anomaly per joined pair. All of this needs care in review, since the helpers decide which rows count.

Tests should build fixed-width TRA and RAPSS inputs for one stay, with an exit date inside the period and one after it. They should check that the summary keeps the padding (period 3 as "03", NO_SEJ 42 as "00042"), the group ordering, the distinct count and the sorted error codes. They should also check that a flagged RAPSS line comes out cut to the computed length while other lines are byte-identical to the input.